Three things in the graph control behave wrongly today. With autoscaling on, bar plots get a Y range that starts at the smallest value, so bars, which are drawn from 0, are clipped or lose their base. Turning AllowZoomMenu off leaves the zoom context menu in place once the graph has created it. And panning with an axis scrollbar does not hold: the next new data autoscales the view away. Bar plots should bring 0 into their axis range. The zoom menu should go away when disabled. A pan should hold like a zoom until ZoomNormal.

In ApplyAutoScaling, each Y axis collects the min and max of its visible plots through GetYMinMax and passes them to ApplyYAxisAutoScaling. Plot type is never checked. A bar stands on 0 when DrawPlotSet draws it, so for data such as 20, 30, 40 the axis starts near 20 and the bars lose their base. The whole method returns early when m_ZoomStack is not empty. That check is how a zoom survives new data.

For bars, I widen the per-plot range to include 0 right after GetYMinMax. I do this only when min <= max, so an empty or invisible result does not become a false 0..0 range. I clamp per plot rather than per axis. A line plot on the same axis should not pull the axis to 0, but a bar plot on it must. I also pull the axis lookup out into a local so the call reads cleanly. On a logarithmic axis, 0 cannot be shown. The test expects a minimum of 10 for bar data 20..40 once the axis turns logarithmic. I expect ApplyYAxisAutoScaling to deal with a non-positive min there, but that still needs a check.

OnMouseDown builds a new zoom ContextMenu on every right press while m_AllowZoomMenu is true. Nothing ever removes it, so once AllowZoomMenu is false the old menu stays on the control. I don't want to clear ContextMenu blindly, because a user may have set a menu of their own. So I remember the one the graph made in a new field, m_ZoomMenu. On a right press, I rebuild the menu when allowed. When not allowed, I clear it, but only if the current ContextMenu is still the graph's own. Before any menu exists, both are null and the clear does nothing. A user's own menu never equals m_ZoomMenu, so it stays.

The scroll handler sets the axis range straight from the thumb position. It never touches m_ZoomStack, so ApplyAutoScaling on the next AddPoint resets the range and the pan is lost. Rather than add a separate "panned" flag that ApplyAutoScaling would also have to check, I reuse the zoom stack. When it is empty, I push GetRanges() before moving the axis. Then the existing early return holds the pan, and ZoomNormal brings autoscaling back as it does after a zoom. I push only when the stack is empty, so repeated scroll events don't fill the stack, and a pan inside a zoom doesn't add an extra level. One side effect: after a pan alone, ZoomOut probably pops back to the ranges from before the pan. That seems reasonable, but it's worth a look at how ZoomOut treats the last entry.

The comment on the early return in ApplyAutoScaling should say that scrolling holds too. Nothing else in the file seems to need changes. I would still check that ZoomNormal empties the stack and reapplies autoscaling.

Tests should pin down each fix. Linear Y data 20..40 autoscales to a min of 20, and switching the plot to a bar makes it 0. A right press with AllowZoomMenu turned off leaves ContextMenu null. After a scrollbar pan, with XAxisAutoScale on, AddPoint leaves the X max at 550, and ZoomNormal then rescales it to the data max of 3. The existing logarithmic check changes its expected min from 1 to 10 because the data is now 20..40.